The financial PDF report generator repeats the page size and the left margin as bare numbers in its drawing commands, even though the report layout already has a margin concept that other drawing calls use. The helper that writes the PDF bytes is also misleadingly named: it is called an ASCII writer but actually encodes Latin-1, which the binary header comment needs. This makes layout changes error-prone and the byte handling confusing. Tidy the layout values and the writer's name so the code says what it does, without changing the generated PDF at all.

Right now `NewPage` paints the page background with a literal `0 0 792 612 re f` and the title band with `0 535 792 77`. The table header helpers `DrawFinancialHeader`, `DrawPhysicalHeader` and `DrawLiabilityHeader`, along with `DrawRowBackground`, all start their filled rectangles at a hard-coded x of 42. Meanwhile `NewPage` already passes `Margin` to `DrawText` for the title. So one layout concept is expressed two ways in the same file. If someone changes `Margin` or the page size, the background and table bands stay where they are while the text moves.

The fix is to route those values through named constants. The rectangles should use `F(Margin)`, and the page fills should use `F(PageWidth)` and `F(PageHeight)`. I need to confirm that `PageWidth` and `PageHeight` exist in this class with the values 792 and 612. If they don't, I'll declare them alongside `Margin`. I also have to check that `Margin` really is 42. If it isn't, this tidy-up would shift every table band on the page, and that is exactly the kind of silent visual change I'm trying to avoid. The output should be identical.

I'm deliberately leaving the other literals alone for now: the 708 band width, the 535 and 77 of the title band, and the per-column x positions like 48 and 210. The 708 is probably page width minus twice the margin, but deriving it is a separate decision. Each column position would need its own name. I'd rather keep this step small and byte-for-byte neutral than redesign the layout grid at the same time. The other report services are getting similar naming cleanups, such as the chart height variable in the projection PDF, so consistency is the theme here.

The second issue is `WriteAscii`. It already calls `Encoding.Latin1.GetBytes`, and it has to. The header line `%PDF-1.4\n%âãÏÓ\n` carries the conventional binary marker, and those characters must come out as single bytes above 127. A true ASCII encoder would turn them into question marks. The name invites someone to "fix" the implementation to match the name and break the header. So I'll rename the method to `WriteLatin1` and update every caller: the header, each object, the xref section and the trailer. The behaviour stays exactly the same. The xref offsets come from `output.Position`, so they stay correct because the byte-level encoding doesn't change.

One detail to watch is how `F` formats values. Before, the page size was written directly as text. Now it goes through `F(PageWidth)`. If `F` renders 792 as "792", the content stream is unchanged. If it adds decimals, the PDF is still valid, but the bytes differ. I should look at `F` to know which case applies, and ideally make sure the output matches the old bytes. The same applies to `F(Margin)` versus the literal 42.

For testing, the strongest check is to generate a report from a fixed profile before and after this work and compare the files byte for byte. That pins down both the geometry and the encoding. Beyond that, a focused test should assert two things. First, the file starts with the exact header bytes, including the four high-range marker bytes. Second, a page content stream contains the background rectangle for the full page and table band rectangles starting at the margin. That guards against a later edit that reintroduces ASCII encoding or lets the margin and the bands drift apart.